The panel titled "How to Fish · Direct" is fixed in place today. A user cannot move it out of the way of what sits behind it. Dragging on its top bar should move the whole panel by the distance dragged. Dragging elsewhere in the panel should not move it. However far the bar is dragged, the panel must stay whole on the 1920×1080 screen, so no text is clipped or pushed off an edge.

At present the panel's position never changes. The scripted runner also has no way to produce a drag: it can click, type, wait and take a screenshot, but it cannot send a move between press and release. So I am adding a "drag X1 Y1 X2 Y2" command. It sends a MouseDown at the first point, runs a frame, sends one MouseDrag whose delta is to minus from, runs a frame, then sends a MouseUp at the second point and runs a final frame. A command with the wrong number of values prints a usage line instead of guessing. On the panel side, probably the window handler needs to treat a drag that starts on the title bar as a move and clamp the resulting rect to the screen. Clamping the panel itself is better than clipping each text.

The test checks three things. First, a drag from (1504, 223) to (1204, 423) shifts every text in the last frame by exactly −300 in x and +200 in y. Second, a drag from the centre of the "Pick one to start" body text changes no positions. Third, a drag of the title toward the bottom-right corner (1915, 1075) keeps every text's width and height equal to its first-frame size, since a clipped text would shrink, and keeps every rect within 0..1920 by 0..1080.